The publish request snapshot is assembled in two stages today. A with-expression first produces a copy that still shares the caller's settings, icon data, DMG background, deploy resources, event handler sources and preflight errors, and only afterwards are those members swapped for detached copies on the new object. I want the snapshot to be fully formed in a single step, so it never briefly holds references to the editor's live data. The comment should also say that every copied piece is detached, not just Sources and Metadata. Publish results must not change.

Right now `Capture` builds `snapshot` with a with-expression that only replaces `Sources` and `Metadata`. It then assigns `BuildSettings`, `AppIcons`, `AppIconData`, `MacDmgBackgroundData`, `DeployResources`, `EventHandlerSources` and `PreflightErrors` one statement at a time. Between the with-expression and those statements, the snapshot points at the same arrays and settings object as the live request. That is exactly what the method exists to prevent. It also means those properties have to stay settable after construction, even though nothing past this method should touch them.

I'll move all of those values into the with-expression's initializer and drop the trailing assignments. Each value is still read from `request`, never from `snapshot`, so the effective icons, the array copies and the per-resource `DeployResource` rebuild come out the same. The evaluation order also matches what it is now. The null-conditional copies keep null collections null. A resource whose `Data` is null would throw on `ToArray()` just as it does today, so this step doesn't change that. I'm not adding a separate copy constructor, because the with-expression already carries every other member across. I'll widen the comment so it mentions the byte arrays too. Whether the request type could later make these properties init-only is worth a look elsewhere, but nothing else has to change for this.

Tests should pin down a few things. After capture, mutating the original request's `AppIconData`, `MacDmgBackgroundData`, a resource's `Data` bytes, the `DeployResources`, `EventHandlerSources` and `PreflightErrors` arrays, `Sources` and `Metadata` must leave the snapshot unchanged. The snapshot's `BuildSettings` must be the new settings object rather than the source one. `AppIcons` must equal the request's effective icons at capture time. Null optional collections must stay null.